Reopening a page right after closing it can leave the page hidden. If Open is called while the close animation is still running, the pending hide fires later and turns the content off. The reopened page should stay visible. Other pages with the same race need the same fix.

Today UIPage.Close starts WaitAndHide and does not keep the handle. That coroutine hides the content once the disappear animation ends, so a hide is still pending for a while after Close. Open sets m_content active and plays m_animAppear, but it does nothing about that pending hide. A quick close-then-open sequence therefore ends with the old coroutine running and hiding a page that was just reopened. I will store the coroutine from Close in a field and have Open stop it before activating the content. This is narrower than StopAllCoroutines, which could kill unrelated routines that subclasses start.

SpinnerPage (CloseSequence) and GachaPage (OpenSequence and CloseSequence) have the same flaw and get the same treatment. A test should call Close and then Open within the disappear clip's length, wait past it, and assert that m_content is still active.